The button layout code calls members of the text markup element by unclear names. The measuring pass calls `cQjKtLkESJ`, and the multi-line checks read `mFG5mN6uI`. Even the comments repeat these names, so anyone reading the wrap, arrow or sub-item logic cannot tell what is being asked of the element. The element's members should be renamed to `Measure` and `MultiLine`, and every caller should use them. That makes the layout rules readable and safe to maintain, with no change in behaviour.

Today the layout code treats the markup element returned by `GetTextMarkupElement()` through two unclear names. In two places a method, `cQjKtLkESJ( mWidth, s )`, is called with a size and a `RenderContext`. The nearby comment says this is a measuring pass, and the code then reads `Bounds.Size` and lays out again with `ew`. A boolean, `mFG5mN6uI`, decides three things: whether text with spaces counts as wrapping, whether the expand arrow shows in `HasExpandableSubItems`, and whether the later sub-item branch applies for a non-Default `ButtonStyle`. Each comment about that flag calls it the "mFG5mN6uI path" or "mFG5mN6uI mode", so the intent is only in the prose around it.

The need is readability, not a bug. The call sites say what the member does: it is followed at once by reading bounds, so it measures. The flag's prose says "wraps only when it has at least two spaces", so it marks multi-line content. I'm naming them `Measure` and `MultiLine` so the layout rules read the same way the comments describe them. I'm also updating the comments so they no longer name the old identifiers.

I could add wrapper helpers in this file and leave the element untouched, or just add comments at each use. Both keep the unclear names alive in the element's type, and every other caller would still see them. Renaming on the element itself and updating callers is the honest fix. It does mean the element's class, and any other file calling these members, has to change along with this one. I still need to search the project for remaining uses of both old names, including `ew`, which I'm leaving alone for now. I also need to check for any reflection or serialization that refers to them by string.

Behaviour must stay identical. I am not touching the boolean expressions: the wrap check still mixes `&&` and `||` without extra grouping, and the `IndexOf(' ') > 0` and `Split(...).Length>2` thresholds stay as written. The null checks on `GetTextMarkupElement()` before reading the flag also stay. The return value of the measuring call is still ignored and the size still comes from `Bounds.Size` afterwards. The only thing to watch is that the rename lands on the right members. If another member of the element is already called `Measure` or `MultiLine`, the rename would clash or change which overload binds. I have to confirm that before compiling.

A test should pin down the outcomes the rename must not move. With no markup, text with a space after its first character should wrap. With markup that is not multi-line, a space after the first character should be enough to wrap. With multi-line markup, wrapping needs at least two spaces and a non-Default style. The expand arrow should stay hidden for multi-line markup on a non-Default style and show on Default. For measuring, a button laid out at a given width should end with the same bounds as before.